ProfileBusiness no longer matches the shared business base class, which now keeps the data-access object in its own protected field. ProfileBusiness still refers to the old field, so it fails to build. Profile lookups and saves must keep working through the data layer, including when a test supplies a mock.

Right now the parameterless ProfileBusiness constructor assigns a new ProfileData to this.data. GetInformation, GetProfileValue, SetProfileValue and SaveProfileInfo all forward through data. The reworked generic base stores the data-access object in bk. Its parameterless constructor leaves bk unset on purpose, and its TData constructor stores whatever the caller passes. I could add a data alias to the base so this class compiles unchanged. SettingsBusiness and InitialValuesBusiness already go through bk, though, and two names for one object would invite drift. So I point every member here at bk, and the parameterless constructor assigns bk itself.

The IProfileData constructor already hands its argument to base(data), so it needs no change. GetInformation still builds a ProfileInfo and then overwrites it with the data layer's result. I leave that behaviour alone. The base declares GetInformation as abstract, so I still need to check that this method's declaration overrides it. A test should build ProfileBusiness with a mock IProfileData and check that each of the four calls reaches the mock with the same key, value and profile. It should also check that the parameterless constructor leaves bk non-null.